The dashboard settings editor that shows a search button next to the value and pops up a list to choose from no longer compiles. Some names in it do not resolve: the style and width properties set on the search button, the dock side, and the list view type it casts to. The editor should build again and keep working as before. The button should stay square, docked to the right and out of the tab order, and the popup list should still show its check-box selector column.

The editor builds its UI in code. It creates a DockPanel and a search Button, gives the button the "ImageButtonBaseStyle" resource, and binds its width to its own ActualHeight. It docks the button right and keeps it out of the tab order. CreateControl and PopupSelection cast the UI's MainView to CYVIVO.Controls.ListLogicalView. That cast lets CreateControl turn on ShowCheckBoxSelectorColumn on the TableView, and lets PopupSelection read the selection. The cast fails because the list view type lives in CYVIVO.Wpf. StyleProperty and WidthProperty are written unqualified, so they resolve only if the editor class itself derives from FrameworkElement, which it probably does not. Dock on its own probably clashes with, or misses, another type of that name in scope.

I want to fix this in place rather than add using aliases. I will qualify the two dependency properties through Button. Button.StyleProperty and Button.WidthProperty are the same inherited static fields as FrameworkElement's, so behaviour does not change. I will spell out System.Windows.Controls.Dock.Right and point both casts at CYVIVO.Wpf.ListLogicalView. I am also adding a using for System, probably because other code in the file relies on it. That still needs a look, since other parts of the project are moving types between namespaces at the same time.

Once it builds, a check should confirm four things. The button still uses the style and stays square at any row height. It sits at the right edge and is skipped when tabbing. The popup list still shows the check-box selector column, and the selection is written back to the DashboardSettings after OK. If either cast yields null, the dereference will throw, so the casts need checking against the actual MainView type.